When a DMP project is read in, the map file the project names under KARTE/PATH, with its base layer KARTE/LAYER, never reaches the document. The first page comes up without the project's base geography, so users see their data with no area background and have to add it by hand. The reader should put that base geography into the document's first page, with only its area layers visible. A missing path or a file that fails to load should not break the rest of the import.

Today the reader rebuilds mask keys and key column handlers from the project, but nothing uses the project's KARTE/PATH and KARTE/LAYER entries. The map of the first page therefore has no base geography. I plan a private helper that takes the document, the layer path and the layer number. It finds the first MapView through doc.NodeManager.FindByType, builds a DMPBaseGeoLayerFactory with a MELRANIA connection string made from that path and base layer, and calls CreateAndInsert. The target is the first GeographicArea inside mv.MapContainer.Zeichenflaeche, so the layers fall under the existing area and its mask. If there is no such area, it falls back to the Zeichenflaeche itself. The doc comment says only area layers are visible; I expect the factory to handle that, and I still need to check it does.

The edge cases are simple. An empty or null path returns at once, since older projects probably lack the entry. A document without a MapView also returns. Any exception from the factory goes to TraceHelper.TraceAndReportError instead of escaping, so a bad map file costs only the background and the rest of the project still loads. The reader's load path has to call the helper with the values read from KARTE/PATH and KARTE/LAYER, after the map view exists.

Separately, the mask call here passes MaskAlterOp.Or. The MaskAlterOp enum appears to have been reworked alongside this, and its union member is now AlterUnion, so I switch to that to keep the same OR-into-existing-mask behaviour. Tests should cover three cases. First, a project with a valid KARTE/PATH gets the base layers inside the GeographicArea. Second, a project without the entry leaves the map unchanged. Third, an unreadable file is reported and does not abort the import.